The reader command buffers in this class are filled with bare numeric literals for the addressing-mode byte (addressed or selected) and for the memory bank chosen in the longer-UID read and write frames. Anyone checking these frames against the reader's ISO protocol description has to remember what each number means, which makes mistakes easy to miss and makes review slow. I want these bytes to be expressed by their protocol meaning. Every frame sent to the reader must stay byte-for-byte identical. No other behaviour should change.

Several methods build raw command frames for the Feig reader by hand. Read frames start with 0x23, write frames with 0x24, and the select frame with 0x25. The second byte is the mode: 0x01 when the tag is addressed by UID, whose hex string is then copied into the following bytes, and 0x02 when the frame targets an already selected tag, as in the Mifare-style read and write paths. In the frames built from a 24-character UID, index 15 holds the literal 3, which selects the user memory bank. Index 16 is 0, and the block number and block count follow after that.

The problem is only readability and verifiability. A bare 0x01 next to the command code reads much like another count or length, and a bare 3 at index 15 says nothing about memory banks. The frames are already hard to follow because their comments are partly in German. So I will replace these three literal meanings with named constants for addressed mode, selected mode and the user memory bank. I need to confirm that FEDM_ISC_ISO_MODE_ADR, FEDM_ISC_ISO_MODE_SEL and FEDM_ISC_ISO_BANK_USER_MEMORY are reachable from this class. They must be declared with exactly the values 0x01, 0x02 and 3. If they are missing, I define them here with those values.

I prefer const byte fields to an enum. Every assignment target is an element of a byte array, and const byte fields drop in with no cast. An enum would force an explicit cast at every use, which adds noise to frames that are already dense. I also keep the scope narrow. The command codes 0x23, 0x24 and 0x25 stay as literals for now. So do the 16 written at WriteMi_Array[4], the 0 at index 16, and BNr and the length bytes. Mixing other renamings in would make it harder to confirm the frames are unchanged.

There are two edge cases. First, the constants must be compile-time byte constants and not int. An int field assigned into a byte array needs a cast and would not compile, while an int literal that fits is accepted only as a constant. Second, the mode byte must stay paired correctly: the UID-addressed paths get the addressed constant and the paths that rely on a prior selection get the selected constant. Swapping them would send a valid-looking but wrong frame. I will check each of the seven assignments against the value it replaces. Those are three addressed, two selected and two bank. I should also search the rest of the class for other frames that still use 0x01, 0x02 or 3 in these positions and decide whether to cover them as well.

A test should build each affected frame for fixed inputs and compare it byte for byte with the expected array. That means a known 16-character UID for the addressed read, write and select paths, a known 24-character UID for the bank-3 paths, and fixed block numbers and lengths. It should assert index 1 and index 15 explicitly, so that any later change to a constant's value or a swapped mode shows up at once.